When one technician on a service slot is swapped for another, the code rewrites the whole slot to hold only the incoming technician. Any other technicians on that slot (in the pk, number and name lists) are lost. This happens for the no-specify, specify, overtime, call-clock, select-clock and add-bell slots. Billing and staff status go wrong whenever a slot is shared. Only the swapped technician's entry should change, with the others kept in place. Separately, an error during the periodic staff status pass should not escape the timer routine.

Each slot on a prestore item keeps three parallel comma lists: pks, numbers and names. When orderEmp's pk appears in a slot's pk list, the current code overwrites all three fields with watenEmp's single pk, v_no and v_name. The comment spells out the result: "12,15," with orderEmp 12 becomes "20", and 15 disappears from the slot. Other code probably reads these fields to decide who is serving, so a silently dropped technician is a real data loss. It is not a cosmetic issue.

The fix is positional. The code already splits the pk list into `s` to run the Contains check, so I can use Array.IndexOf on that same array to find orderEmp's position. I then write watenEmp's value into that position in each of the three lists, leaving the rest alone. I considered doing a string Replace of the old pk with the new one, but that would also hit substrings such as "12" inside "112". It also would not help the number and name lists, which hold different text. Working by index keeps the three lists aligned. I'll put this in one small private static helper that takes a list, an index and a value, splits on commas, sets that slot and joins with commas. Joining restores a trailing comma, so "12,15," becomes "20,15,". That matches the format already stored.

The helper needs a few edge-case rules. If the number or name list is null, or shorter than the pk list so the index falls outside it, I fall back to returning the new value alone. That matches the old whole-field behaviour for data that is already inconsistent, and it avoids an out-of-range error. If the same pk appears twice in one slot, IndexOf only finds the first occurrence, so only that entry is replaced. That is a limitation to keep in mind rather than something I am solving here. Everything after the replacement stays as it is: setting o, i_type = 1, and v_prestore_item_key on watenEmp.

The same whole-field overwrite exists in the ClockTelegraph swap code that handles newEmpModel and empModel. Its comment describes the same dropping behaviour, so it needs the identical index-based change for every slot. That file either needs its own copy of the helper or access to a shared one, and I still need to check which is cleaner. The comments in both places also have to be updated so they stop describing the old behaviour.

CheckStaffStatus is async void, and its only await is the Task.Delay(1) at the very end. That means all of the reload and update work runs synchronously inside the timer callback. An exception there escapes an async void method, which probably brings it to the synchronization context as an unhandled error. I'll wrap the body before the delay in a try with a catch, so one bad pass doesn't take the timer down. As written, the catch is empty, so failures in a pass will go unnoticed. Whether to log there still needs a look.

Tests should cover several cases. "12,15," with orderEmp 12 and receiver 20 gives "20,15,". The number and name lists change at the same index. A receiver replacing the second entry leaves the first untouched. A null or shorter number or name list falls back to the bare value. A slot that doesn't contain orderEmp is left unchanged, and o is only set when a match occurs.